When a started ride is closed, its tile offers "Return to workout". But the screen that comes back does not behave as a live ride: the ride should resume, keep counting and save with its full record. The rewind button also stays visible while its data-loss card is asking, which invites a second click. The extend-warm-up undo reads "+N min / Undo" instead of "+5 Minutes / added to Warmup". I want these behaviours fixed and pinned by ride-screen tests that drive the ride's clock deterministically, so they stay fixed.

The ride-screen tests run the program's own main-thread scheduler. Throttles and the player's clock only advance when a test pumps the main loop with Run. That works for short checks. It does not work for a test that has to ride 20 seconds, close, return, ride another 10 seconds and then check an exact "00:30" and a saved record with exactly 30 data points. For that I need the ride's clock on a HistoricalScheduler that the test moves by whole seconds. The Ride tests already have a TestSchedulers provider in RideHost. I will make it internal and reuse it rather than write a second one.

The shell host is shared across the RegionHost collection, so registering an ISchedulerProvider in its IoC would leak into later tests. I will capture the host's provider in the constructor and register it again in Dispose. Only rides opened through a new OpenClocked helper get the test clock; Open stays as it is for everything else. A small Tick helper advances the clock and then pumps the loop briefly, so bindings reach the views. Every start begins with a countdown, which is why the ticks read 3 + 20 and 3 + 10: the three seconds cover the countdown before time counts.

The existing tile test clicks Resume and asserts that the very same RideViewModel is back in the Ride region. That assertion describes the bug. The closed screen's view model was disposed, and re-showing it produces a screen that is not wired to the player. The tile's return will probably go through RideViewModel.Show with the ride's model, so a fresh view model appears. I will therefore shrink that test to the close-by-x path. The return path moves into its own test, which asserts the same Model rather than the same view model. That test resumes through the overlay's Resume button, checks the total time, ends the ride and saves through the end card. It then waits on the server store with a bounded loop for a record whose duration is 30, asserts that the record's data holds 30 points, and it also checks the local WorkoutRecord. This proves the returned ride is really live end to end, not just drawn.

For rewind, the view model will probably hide the button with a flag while the warning card is up. The flag clears on Continue or Cancel and the state is re-applied. The test starts the ride, rides 20 seconds and sees the button visible. It clicks rewind, ticks 2 more seconds and asserts the button is still hidden, so a later state update does not bring it back. After Cancel the button must show again, and TotalTime must be 22. That proves Cancel neither rewinds nor stalls the clock. For clicking card buttons I will add a Click helper that finds an NSButton by title with a non-null Superview, since detached buttons can linger in the tree. A Card helper resolves a notification item's view through the PresentationEngine.

The extend-warm-up test gets one more assertion: after extending by five minutes, the undo shows "+5 Minutes" and "added to Warmup". The view model will probably use the singular "Minute" only for exactly 60 seconds.

I also need to check that nothing else in this file relies on the clocked scheduler or on the old same-instance return. I also have to keep the doc comment at the top of the class accurate about which clock each kind of test uses.